When the network answers with a redirect during login, the user is told "Network password is needed." but the state is reported as "network not available", so callers can't tell the two cases apart. Separately, a failure in a later user-handling step currently crashes the flow instead of just being logged. Both should be reported correctly.

In the login status switch, NetworkStatus.Redirect builds a LoginState whose message says a network password is needed, but the State is LoginErrorState.NetworkIsNotAvailable. Callers branching on State probably treat a captive-portal-style redirect like a dead connection, and the message and state disagree. The fix is a distinct state, NetworkPasswordNeeded, used for Redirect, so the state agrees with the message. That enum value has to be added where LoginErrorState is defined, and any UI or handlers switching on the state still need a look so the new case is handled rather than falling into a default branch.

The second issue is the catch block that tracks the exception via TrackException, logs the message with userWrapper.Status, then rethrows. I want it to stop after logging, so the error is recorded but not propagated. Tests should pin that Redirect yields NetworkPasswordNeeded, and that an exception in that block is tracked and logged without escaping the method.